The focus-line code for Depth and Projection focus types no longer builds. It still uses the old name for the "extend both ends" option on MiraRa lines, and the MiraRa library now uses a different name. Focus lines should again compile and be extended 100 units at both ends as before.

For the Depth and Projection focus types, the method builds a line offset by FocusLength times Flip; for Projection, the line it offsets can be one perpendicular to the current line rather than the current line itself. The sign of the offset differs between the two types. It then calls Extend(100.0, MiraRa.LineExtensions.extBothEnds) so that later intersections are not cut short, and it returns null for any other focus type. The MiraRa enum now spells the both-ends member as Both, so the old member name no longer resolves. I am swapping in LineExtensions.Both at both call sites. I am not adding an alias or a wrapper, because this is a rename with the same meaning, and the 100-unit extension and offset logic stay as they are.

Other forms are being moved in the same sweep to call SYTAREX.UI.Services.StaticLocalization explicitly and to cast BindingContext entries to CurrencyManager. That suggests a wider library update, so other uses of extBothEnds probably still need a search. A test should check that a Depth or Projection focus line is lengthened by 100 at each end, and that other focus types still return null.